In BattleBid, the local that holds GameSettings.BattleRatingRange is named minRaitingRange. The name is misspelled, and it suggests a minimum when the value is really the symmetric range used around the player's rating. That makes the level-matching logic harder to read. It should get a clear, correct name, with no change in behavior.

When lvl is below currentlvl, the method reads GameSettings.MinRatingToRange into minLvl and GameSettings.BattleRatingRange into a local called minRaitingRange. It uses that local as a symmetric offset: min is currentlvl minus it and max is currentlvl plus it. It is also used for max in the branch where currentlvl equals minLvl. The local is never a minimum, so its name sits badly next to minLvl, which really is one. The comment above it already calls the value a "range," which makes the name look like a mistake.

I am renaming the local to ratingRange, which matches the setting it comes from. I am not touching the comparisons, the branches, or the comment. The local is declared inside this block, so all three uses are right here and nothing outside the method has to change. Behavior stays exactly the same, so a test only needs to confirm the existing bounds. Below MinRatingToRange only the exact level passes. At exactly MinRatingToRange the window runs from the rating up to rating plus range. Above it the window is rating plus or minus the range.